Today the site tests drive the supervisors list only from inside the page test class. New tests for deleting and copying a supervisor, and for editing a wallboard user, need to log on as administrator and issue a grid row command too. Delete currently does not work under Mono, because its image button carries no row event argument. Tests in other classes should be able to run Modify, Delete and Copy on any row.

The helpers LogOnAdministrator and SupervisorCommand are private to PageTests, so another test class cannot reuse them. SupervisorCommand sorts by creation date up to twice, until the username appears in the grid. It then takes that user's row and looks in it for the text command$N, for example Delete$3, and posts that as the grid's __EVENTARGUMENT. That only works when the command's argument appears in the row's markup. Under Mono, the delete column renders its image button without the grid's script, so no Delete$N is there. The regex then matches nothing, and the post carries an empty argument.

I am making both helpers internal so that sibling test classes in the same assembly can call them. I considered matching each button's own markup, but the Mono rendering rules that out. Instead I take the row index from Modify$N, which the row does render, and build command + "$" + index myself. That is the event the row's buttons would post. This assumes every row renders a Modify link. A row without one would give an empty index, which needs a look if some grid rows lack it. The new tests should pin down three things: Delete opens the confirmation popup showing the right name, Copy works, and Modify lands on WallboardUserDetails.aspx for a wallboard user.